Web screens carry permissions, but code that works on any permission-bearing node does not recognise them, because neither the classic nor the new-runtime WebScreen declares the common permissions contract. Both should be usable wherever a node with permissions is expected, so permission handling covers web screens uniformly.

Nodes.WebScreen is a sealed partial class. Today its base list names AbstractWebInteractiveContentNode and the three IWebScreen interfaces (BridaNia, ServiceStudio.Model.Interfaces and PluginAPI). It declares a PermissionsPropertyMetadata field but does not implement Interfaces.INodeWithPermissions. As a result, any check such as "is INodeWithPermissions", or any generic handling of that interface, skips web screens even though they have permissions. The NRNodes.WebScreen counterpart, which already exposes a Permissions collection, has the same gap, so I am adding the interface to both classes together.

Adding the interface to the base list is the smallest fix. It avoids special-casing WebScreen in every consumer. Since the class is partial, the interface's members probably come from another part. I still need to check that each member of INodeWithPermissions is really implemented somewhere for Nodes.WebScreen, or the build will fail. A test should confirm that both WebScreen kinds resolve as INodeWithPermissions and that their Permissions are reachable through that interface.